When an M2AU PLC status message arrives, the per-cooler temperature readings are written into the wrong status object on the device. So the status that should show the cooler temperatures never gets them. The readings should land in the correct device status so they display and get used properly.

Inside the loop over `proto.PLCStatusM2AU.CoolStatusList[i].TempCount`, each value from `TempList[k]` is either appended or overwritten by index. Both the bounds check and the writes target `dev.PlcM2AUStatus.ListCoolStatus[i].ListTemp`, but the temperatures belong in `dev.PlcM2AUStatus_Plus`. So that object's `ListTemp` stays empty or stale, while the other status object gets the values. The fix is to point all three references at `PlcM2AUStatus_Plus`: the `Count` comparison, the `Add`, and the indexed assignment. The append-or-overwrite logic itself stays as it is. The check must use the same list as the writes, or the indexer could go out of range.

I still need to check the surrounding code for the same cooler index `i`. It should probably also use `PlcM2AUStatus_Plus`, and `ListCoolStatus` there must already have an entry at `i`. Otherwise this loop will throw.

A test should send a message with a few temperatures per cooler and assert they appear in `PlcM2AUStatus_Plus`. A second message should overwrite those values, not append to them.